The Infodlg dialog's event handlers and the Explore button still carry designer default names: Form1_Load, UpdateIP_Click_1, PlaySourceBtn_Click_1, button1 and Button1_Click. These names say nothing about what they do. Give them names that match the dialog and the controls, with no change in behaviour.

In Infodlg, the load handler is called Form1_Load, although the form's Name is "Infodlg". Two click handlers end in "_1", UpdateIP_Click_1 and PlaySourceBtn_Click_1, which is unclear and has no visible reason. The "Explore >>>" button is button1, and its handler is Button1_Click. That handler grows and shrinks the dialog between the heights 162 and 419, and it uses 180 as the threshold. None of that logic needs to change. I'll rename the handlers to Infodlg_Load, UpdateIP_Click, PlaySourceBtn_Click and ExploreBtn_Click, and rename the button field to ExploreBtn.

Renaming a method is not enough by itself, because the designer file wires every handler with new System.EventHandler(...). The handler references there need the new method names, and the button needs a new field, a new Name string, a new Controls.Add entry and a new section comment. The Name string is important because the UI test looks up controls by name: it calls app.Click("button1"), and that has to become "ExploreBtn". The test should still confirm that the first click expands the dialog to 419 and the second collapses it back to 162. Anything else that finds controls by name probably needs a check too.